Reading a project item that does not exist fails with a code that does not fit the error codes the storage client uses, so callers can't reliably tell a missing file apart from other failures. A 404 on that read should surface as a file-not-found error that callers can check.

Today HttpReadProjectItemRequest overrides GetExceptionForStatusXml and turns a 404 status into a ServiceException carrying ErrorCode.ItemNotFound. Every other status falls through to the base mapping. The trouble is the code name itself. The error codes are being aligned elsewhere: ErrorCode.Internal becomes InternalError in the stream-writing path, and sign-in now distinguishes InvalidUserNameOrPassword from ExpiredSession. The code callers should compare against for a missing item is FileNotFound, so I map 404 to that and update the summary comment to match. I keep the override narrow. Only 404 is remapped, and nothing else in the status handling changes.

I should still check any callers, and possibly the ErrorCode enum, that test for ItemNotFound, and switch them over. A test should read a missing project item against the test server and assert that Calls.Code returns ErrorCode.FileNotFound. A second test should check that a different failure status still gets the base mapping.